Cancelling a pushpin drawing on the MapPoint map leaves the map in a bad state. After CancelAsync, the task id stays registered, so a new drawing with the same id cannot start. Cancelling the same task twice can post a second cancelled completion. DeleteAllPushpins can also run while a background drawing is still adding pushpins and track lines, so clearing the map can race with the worker. A cancelled drawing should end once, as cancelled, and free its id at once for reuse. Clearing all pushpins should never overlap a running drawing.

Right now CancelAsync looks up the task's AsyncOperation and posts a cancelled completion. It leaves the entry in userStateToLifetime and does not stop the queued worker. Later, AddPushpinCollectionWorker tries to Post progress on that operation. Its InvalidOperationException handler compares the exception text with "This operation has already had OperationCompleted called on it and further calls are illegal." and returns. So the completion method never runs and never removes the id. The id stays taken until something else clears it. A second CancelAsync for the same id still finds the entry and calls PostOperationCompleted on an operation that is already completed.

The fix is to make CancelAsync the point where a cancelled operation stops being registered. It removes the taskId from userStateToLifetime before it posts the cancelled completion. A repeated CancelAsync then finds nothing and does nothing more. A new AddPushpinCollectionAsync with the same id can register at once. Both the worker and the completion method then need a way to see that their operation was cancelled. Checking whether userStateToLifetime[asyncOp.UserSuppliedState] is still this very asyncOp does that. I compare references, not just the presence of the key, because the id may already belong to a newer operation. A stale worker must not end or unregister the new one. The completion method does this check under the SyncRoot lock and returns early if the entry no longer matches. The worker's InvalidOperationException handler does the same check under that lock, instead of matching the message text. The message comparison was fragile, since the text could change or be localized. If the operation is still registered, the exception is a real error and flows into exception as before.

I could have kept the id in place and let the worker clean it up. But the worker may be blocked on lock(this) for a long time, and a caller reusing the id should not have to wait for it.

Separately, DeleteAllPushpins walks map.DataSets, trackLines and dynamicTracks and then clears those collections, without any lock. The worker holds lock(this) while it adds data sets and line shapes and appends to trackLines. So a delete can run during a worker pass and leave half-drawn tracks, or change trackLines while the worker uses it. I'll wrap the whole body, including the finally that clears trackLines, dynamicTracks and dynamicTracksLocations, in lock(this). Then a delete waits for a running pass, and a worker waits for a delete. The worker posts its progress asynchronously, and DeleteAllPushpins is probably called on the UI thread. So I don't expect a deadlock here, but I should still check whether anything inside the worker's lock blocks on the UI thread. AddPushpin and the circle methods still don't take this lock, and I'll update the worker's comment to say so.

The comments in CancelAsync, in the completion method and in the worker's handler describe the old behaviour, so they need rewriting to match the new flow.

A test should hold the map's lock so the worker cannot run yet. While holding it, the test starts a drawing with a fixed Guid, cancels it twice, then releases the lock and starts a second drawing with the same Guid. It should see exactly two completions, the first cancelled and the second not. It should then wait a little longer to make sure the stale worker posts no extra completion. That covers the double cancel, reusing the id, and the stale worker going quiet.